Clicking the Talk button (Button1) on the main form should launch homuntalk.exe, found via the PATH rather than a fixed location, with the app's working directory as its working directory. Today this is not covered by any test. A regression test is wanted so the launch behavior stays reliable.

The form tests already open the form with OpenForm and find controls by name with Find(Of Button). They check side effects on disk, such as the contents of friend.ini, relative to workDir. Button1 is the talk button, and its contract is to start homuntalk.exe, resolved from PATH, in the current working directory. I want a test for that. The test probably relies on a stub homuntalk.exe placed on PATH that writes a homuntalk.log line reading "started in" followed by its directory. Whether the fixture provides this stub and adjusts PATH still needs checking, and I may need to add it there.

Because the process starts asynchronously, I can't assert right after PerformClick. I'll poll for up to ten seconds, sleeping 100 ms between checks, until the log exists and contains workDir. Then I'll assert that the log contains the expected text. That avoids a flaky race, and it also confirms both that the executable was found and that it ran in the expected directory.